The script runner doesn't build against the rest of the game any more. It still refers to faction and AI-state names kept inside Unit: the pirate types, the two pirate bosses, the player ninjas, and idle versus aggressive. The rest of the code has moved to a different naming. Even where it compiles, a fresh ScriptMaster has no execute list and no defined trigger tile, so the first script can fail at once. Scripted spawns, boss camera focus, the proximity trigger and experience awards should all work again, with the same behaviour as before.

ScriptMaster does several things through faction checks. It focuses the camera on the first unit whose Faction matches the first or second pirate boss. It checks whether every living player ninja is within 4 tiles of TriggerTile. It awards experience to each unit of the ninja faction. When spawning a unit, it switches on the faction: the four ordinary pirate kinds go through World.CreateNewPirate, the first boss gets CreateEndBossOne at the party's high level plus 7, and the second boss gets CreateEndBossTwo at plus 10. A spawn line of "WAIT" makes the unit idle, and anything else makes it aggressive. Every one of these comparisons uses Unit.UnitFaction or Unit.UnitAI.

The rest of the project has moved to standalone enums. The attack code now switches on NinjaFeat and builds projectiles with ProjectileType. The factions and AI states probably now live in top-level UnitFaction and UnitAIState enums under different member names. So this file has to be brought over.

The mapping has to be exact, because the integer values are compared against whatever the map and script data store. The first pirate boss becomes UnitFaction.Sharkbeard and the second becomes Takaliu. PlayerNinjas becomes Ninja. The archer, cutter, brig and frigate become Pirate_A, Pirate_B, Pirate_C and Pirate_E, in that order. The gap at D looks odd, so I still need to check the enum and confirm that D really isn't one of the kinds CreateNewPirate should build. Idle maps to UnitAIState.Wait, and Aggressive maps to UnitAIState.Patrol. I'm keeping the rule that only the exact string "WAIT" idles a unit, so an empty line still spawns an active one. A faction outside the listed cases still keeps the plain new Unit. I'm not adding a default branch, because that behaviour is already documented in the comment.

The second problem is construction. The class relies on ExecuteList and TriggerTile, but nothing initialises them. Other classes in the project are getting explicit constructors in the same sweep: Unit, Map, GraphicsSprite, BattlefieldTile and ProjectileEvent. ScriptMaster should get one too. ExecuteList becomes a new empty ArrayList, so processing never dereferences null. Vector3I is a struct, so an unset TriggerTile would default to (0,0,0), which is a real tile. I'd rather start it at (-1,-1,-1), a coordinate no map cell can have, so that "no trigger yet" is distinct. I could lazily null-check ExecuteList inside ProcessScript instead, but a constructor keeps the invariant in one place and matches the other classes.

Unit.Tile now has a setter that also recomputes HardLoc through Map.TileToHardLoc. That means the spawn path, which assigns NewUnit.Tile from the script coordinates, gets a correct screen position for free. GiveNinjaNextLoad stays as it is. Other scripting call sites elsewhere may still use the old nested enum names, so I need to search the project for Unit.UnitFaction and Unit.UnitAI.

For tests, I want these pinned down:
- A new ScriptMaster has an empty ExecuteList and TriggerTile equal to (-1,-1,-1).
- Spawning with the Sharkbeard faction calls CreateEndBossOne at PartyHighLevel() + 7, and Takaliu calls CreateEndBossTwo at + 10, whatever level the script gives.
- Each of the four pirate factions goes through CreateNewPirate.
- "WAIT" yields the Wait state, while an empty string or any other word yields Patrol.
- Camera focus picks the first unit of the matching boss faction.
- Experience goes only to Ninja-faction units.
- The proximity check fails once any living ninja is more than 4 tiles from TriggerTile.